The Sunat service's Contribuyente class repeats, property by property, the fields of the stored-procedure Contribuyente model. The two shapes can drift apart when one is edited. The service type should always carry exactly the model's fields, so a single definition is kept.

Today Contribuyente in belriVex.Services.Sunat declares its own twelve string properties: Departamento, Direccion, NombreLegal, Ubigeo, and so on. These probably mirror belriVex.Domain.StoreProcedure.Contribuyente field for field. DetalleGuia and DetalleDocumento follow the same pattern. I am collapsing them the same way, so the gateway classes become empty subclasses of the stored-procedure models. DetalleDocumento derives from DetalleDocumentoStore. I chose inheritance over deleting the gateway class and pointing callers at the domain type. Inheritance keeps the Services.Sunat type name, so existing references and serialization in the Sunat service still compile. The unused System usings go too.

I still need to check that the domain Contribuyente really has all twelve properties with matching names and string types, and that it is not sealed. I also need to check that no caller depends on the two types being distinct, for example through overloads or explicit mapping code. Any such mapping becomes redundant. A test should serialize a populated Sunat Contribuyente and assert that every former property name still appears with its value.